In the protocol drivers' property flags, LeaveTransaction has the same bit value as MatrixConnections, so code cannot tell the two apart. The flags also cannot yet express a node's children, its component creation class, or change-notification state (publish, subscription, dirty). Every flag should be a distinct bit.

Right now LeaveTransaction is 0x04000000, which is exactly MatrixConnections. Any mask test for one also matches the other, and a requested set of properties cannot ask for matrix connections without implying the transaction end, or the reverse. I'm moving LeaveTransaction to 0x10000000, the next bit after EnterTransaction at 0x08000000, rather than shuffling the matrix values. That keeps every other existing flag's value as it is. If the value is ever persisted or sent on the wire, this change alters its meaning, so that still needs a look, and so do the combined masks further down in the enum.

New flags go into free bits near their groups. Children and ComponentCreationClass take 0x40 and 0x80, after SchemaIdentifier. The change-notification group takes 0x00200000 to 0x00800000, between IsStream and MatrixProperties. Nodes can then report dirty state; the test node answers DirtyFlags with Property.None. A test should check that every single flag is one distinct bit and that no two overlap.